Every test-data seeding method in SchoolData (Post, PostPupils, PostFamily, PostClassroom, PostParent and the others) repeats the same four lines to register a throwaway back-office account and get its token. Any change to how that account is made has to be copied everywhere. That duplication should go, with the seeding behaviour unchanged.

Today each SchoolData seeding method builds its own HttpComms against the address with "/api/" appended, using AuthenticationTypes.VirtualUserRegistrationCode. It then registers an "office-<guid>@example.com" user with password "Office#1", fetches a token with GetNewToken, and keeps the comms and the JWT for its later posts. The same four lines appear in Post, PostStaffAttendances, PostPupils, PostFamily, PostHomeRoles, PostForStaff, PostClassroom, PostForPeople, PostParent and at least one more. Because SchoolData is a partial class, I can write one private helper next to Post that returns the comms and the JWT as a tuple. Each caller then deconstructs it into the same names, comms and jwt, so the code after it stays as it is.

I'm keeping a fresh account per call on purpose. Caching one account across calls could change behaviour where tests run against different addresses or in parallel. A test should show the seeded data is unchanged: the existing suites that call these methods should still pass.